Pressing the Back key (Escape) on a sub-screen such as Audio or Game Options does nothing today. It should take the player back a screen, as the on-screen Back button does. On the main menu, where there is no Back button, it must neither quit the game nor move.

SceneKit.MenuButton builds every MainMenuButton the same way. It adds a Clickable3DObject with an empty camera tag and sets nothing else, so no button is wired to the Back key. Clickable3DObject already has an m_ReceivesBackEvent field. It is better to set that field on the button that is a Back button than to add separate Escape handling to each scene, because the key then runs exactly the path the click runs. I decide by caption: when the caption is "Back", the flag is set. The main menu has no button called "Back", so Escape stays inert there and, most importantly, does not quit.

Other builders make their own Clickable3DObjects. HelpScene's button helper needs the same caption check. In LeaderboardScene the Back button should be flagged directly. ProfilesScene.Button probably needs a look as well. A test should start at GameOptions, open Audio, then press Escape twice and expect GameOptions and then Splash. A third Escape should leave the game on Splash with the session not ended.